Paged requests in the demo game play return the wrong entries whenever the page does not start at the first item. Asking for items 3 to 4, for example, should return exactly those two entries. Today the last index read depends on where the page starts, so later pages come back short or empty.

In this paging branch, fromIndx is treated as 1-based. The code echoes fromIndx and toIndx into res, then computes rest as toIndx-fromIndx, and afterwards shifts fromIndx down by one when it is positive. The comment says the read runs from fromIndx-1 through rest. That only works when fromIndx is 1. For any later start, the upper bound drops by the page offset instead of sitting at the last requested item. For fromIndx=3 and toIndx=4, rest is 1 and the range 2..1 is empty.

The upper bound should just be the 1-based toIndx converted to 0-based, which is toIndx-1. The start stays as it is, so fromIndx=1 behaves exactly as before. I'll update the comment to match. The echoed values are taken before the shift, so they don't change. I still need to check where the clamp of toIndx to the entry count happens relative to rest, so that a toIndx past the end can't read beyond the list.

Tests should cover three cases: fromIndx=1 with a large toIndx returns every entry, a middle page returns exactly its entries, and a single-item page where fromIndx equals toIndx returns that one item.